Two entity objects that hold identical data still compare as unequal whenever they contain collections like Capacity, Remote or Humidifiers. The cause is that those collections are compared by reference. Equality should depend on what the collections contain, and the hash codes should stay consistent with that, so that cloned or reloaded entities are recognized as equal.

Right now Equals calls Capacity.Equals, Remote.Equals and Humidifiers.Equals. For list-like collections that is reference equality, so two separately built entities with the same elements never compare equal. GetHashCode XORs in each collection's GetHashCode, which is also identity-based. I'll switch the comparisons to SequenceEqual so the elements are compared in order. The same pattern appears in the other entities (CombinedModel, NotConnectableIndoorModel, Items, Images, Metafiles, CapacityRank, ScriptCollection), so they should all change together to stay consistent.

For the hash I'll XOR in Count.GetHashCode instead of the collection's own hash. Count is cheap, and objects that are equal under SequenceEqual always have the same count, so the Equals/GetHashCode contract holds. The cost is more collisions, which I accept. I'm probably relying on System.Linq being imported. A null collection would throw in both methods, so I still need to check whether these properties are always initialized. A test should pin down that two instances with equal element lists compare equal and share a hash code, and that a difference in element order or in one element makes them unequal.